When a second copy of the Cheater debug tool is loaded while one is already alive, the duplicate disturbs the live one. On being torn down it can clear Cheater.Instance and IsActive, so cheats silently stop working. The duplicate should remove itself and leave the existing tool active and referenced.

In Cheater, OnEnable always sets Instance = this and IsActive = true, and OnDisable always sets IsActive = false and Instance = null. A duplicate that destroys itself in Awake is probably still enabled once before it goes away. So it briefly takes over Instance, and its OnDisable then clears the static state, even though the original tool is still running. I guard both callbacks rather than move the duplicate check. OnEnable returns early when an Instance already exists. OnDisable only clears state when Instance is this object. That way the live tool is never touched by a short-lived copy. The duplicate-destroy logic itself stays in Awake.

The test extends the existing ToolsTests flow. It keeps a reference to the running Cheater and instantiates a second one from Prefabs/Utils/Cheater. After a frame it checks three things: exactly one root carries a Cheater, Cheater.IsActive is still true, and Cheater.Instance is the same object as before. The coin and diamond grants afterward should stay unchanged.